The waste analysis PDF report is unreliable. The "waste removed" table shows the item's weight in the RDF percentage column instead of a percentage. The recycled and landfill percentages crash or print nonsense when a weight is missing or zero. The total volume does not always equal the recycled, recovered and landfill volumes beside it. Both tables can be built with the wrong number of columns. Missing movement data breaks generation, and one report's PDF writer is shared with every other report generated at the same time. The report needs to render correctly and consistently for every row.

In `GenerateWasteRemoved`, each row's percentage cells are built inline. The recycled percentage converts `val.Recycled.Value` and `val.Weight.Value` to rounded doubles and divides them, so a null value throws and a zero weight gives Infinity or NaN. The landfill percentage has the same problem. The RDF cell is wrong outright. `val.RDF == 0 ? 0 : val.Weight ?? (...)` returns the weight whenever it is present, and the fallback divides the unused `rowCountPerPage` by RDF and multiplies by `scale`. None of that produces a percentage. I want one small helper, `PercentOf(part, whole)`, for all three cells. It rounds both values to two places the way the neighbouring columns display them, divides, and returns 0.00 when the whole is missing or zero. Once the RDF expression is replaced, `rowCountPerPage` has no purpose and I am deleting it.

The total-volume cell adds rounded `CM3Recycled`, `CM3RDF` and `CM3Landfilled` using `.Value`, so any null among them throws. The comment above that cell says the total is meant to match the recycled, recovered and landfill volume columns. However, the landfill column is computed as the remainder after recycled and RDF, not from `CM3Landfilled`. I will build the third term the same way, `val.CM3` minus recycled plus RDF, and use `GetValueOrDefault` everywhere. That keeps the total consistent with what is printed beside it. I am not switching the landfill column to `CM3Landfilled`, because that column's remainder definition is deliberate and the comment documents it.

The width arrays passed to `PDFBase.CreateTable` set the column count, and they have to match the cells each row adds. Otherwise iTextSharp wraps cells onto the next row or leaves the last row incomplete. For the waste-removed table, the inner else branch under `ShowEnergyRecovery` needs 11 columns, not 10, and the branch without energy recovery needs 7, not 8. The component table in the other method has the same kind of mismatch. Its two fallback branches need 9 and 7 widths instead of 10 and 8. I should recount the cells each branch actually adds, header rows included, before trusting these numbers. The branch I am leaving alone should be checked as well.

`DataStore.DetailedWasteMovement` can probably be null when there are no movements. Using `?.Select` stops the `cm3` computation from throwing. `cm3` then becomes null, so whatever consumes it later in the loop still needs a look to make sure it handles null.

`pdfWrite` is `private static`, which means every instance of `PDFWasteAnalysis4` writes through the same `PdfWriter`. If two reports are generated in the same process at once, one can overwrite the other's writer mid-document. Making it an instance field ties each writer to its own report. Nothing in the class should need it to be shared, but I will check its usages.

Tests should cover these cases. A row with a null weight and a row with zero weight should show 0.00 in all three percentage cells. An RDF weight of 5 against a total of 20 should print 25.00, not 20.00. A row with a null `CM3Landfilled` should render, and its total volume should equal the sum of the three volume cells as displayed. Each combination of `ShowEnergyRecovery` and `ShowLandfilled` should give a table with complete rows. A null `DetailedWasteMovement` should not stop the report. Finally, two reports generated concurrently should both produce valid documents.